Swipes feel wrong because the distance check measures finger travel in centimetres, so a threshold sized in millimetres asks for far more travel than a phone screen allows. Swipes should register at the same physical length on every screen. The SwipeJumpT2 tutorial trigger should also fire only while tutorial level 3 is unfinished.

In OnMoveControll, the swipe length in pixels is divided by Screen.dpi and multiplied by 2.54, which gives centimetres, and the result is compared against maxSwipeDistance. The comment's own example shows the problem: at 320 dpi a 15 cm threshold needs about 1890 px of travel. The threshold is probably meant in millimetres, so I'll change the factor to 25.4 rather than retune maxSwipeDistance and every value that is already set. The same 15 then needs about 189 px at 320 dpi. I'll update the comment to match. The rule that the larger axis picks lane change versus jump or slide, with a tie going to vertical, stays as it is.

The SwipeJumpT2 case is an else-if tied to the branch before it, so whether it runs depends on that earlier condition. I still need to check that condition, because the SwipeJumpT2 case should not depend on it. I'll make it a separate if, guarded by Data.action.finishedTutorialLevel_3 == 0, so ShowTutorial(8) and isMegaJump = false happen only while that tutorial is unfinished. Tests should check that a swipe of about 189 px at 320 dpi registers against a 15 mm threshold. They should also check that SwipeJumpT2 shows tutorial 8 only when finishedTutorialLevel_3 is 0.